Two item-reading behaviours have no tests. The first is reading items with pricing and stock info while asking for defaults only. An item with prices in several price groups and stock in several warehouses should come back with just the default price group's price and the default warehouse's stock. The second is variants. When a parent item's price changes, a variant under it should get a saved price-history entry of its own with the new price. Both behaviours matter for correct prices and stock counts, and both should be pinned down so later changes cannot quietly break them.

The item tests cover saving and reading items and categories. Nothing checks what happens when GetItems is called with an ItemsFilter that asks for defaults only together with WithPricingInfo and WithItemStock. Nothing checks that editing a parent item's price reaches its variants' price history either. These paths probably live in the item read and update code. A regression there would show up as wrong prices or stock in the UI and would not break any test, so I want scenarios that would catch it.

For the defaults-only read I build an item that has the default price of 1.20 from the Item helper and a second PriceTable row for a new "Wholesale" price group at 0.90. I create two warehouses, "Main" and "Shop". Item stock has no model-level path in the test helpers, so I write ItemStocks rows straight through DatabaseEntities: 4 in Main and 6 in Shop. Then I read with new ItemsFilter(false, true, true). Going by the test's intent, one of those flags probably selects defaults only, but that needs a check against the constructor. The asserts are that the one price left is 1.20 and the one stock row has quantity 4. That relies on Main being the default warehouse, probably because it is created first, and I should confirm that. Using Single() on both collections makes the test fail if any extra group or warehouse slips through, not just if the wrong value comes back.

For the variant case I save parent "1001" at 1.20, then save variant "1002" with MainItem set to the parent. Then I save the parent again at 1.50 through the Edit helper so the update goes to the same record. I read the variant with GetItemInfo and check that PriceItemHistoryModels contains an entry with price 1.50 and ID > 0. The ID check matters. It proves the history row was actually stored, not just built in memory.

Both tests use the existing StandInFact attribute and the Basics/Item/Filter helpers, so no new test infrastructure is needed. If either test fails, the fix belongs in the item read or update logic. The tests should stay as they are.